When printing with a user-specified X/Y offset, the printed content does not move; it still lands at the page origin no matter what offset is configured. The offset should shift the page's content by the given millimetres in both the print path and the preview/document-building path, so users can compensate for printer margins and misalignment.

Both code paths in MtigPrintRenderer take the FixedPage produced by BuildPage, grab Children[0] when it is a Canvas, and set its offset with Canvas.SetLeft and Canvas.SetTop using PrintMm.Dip(offsetX/offsetY). The trouble is that the parent here is a FixedPage, not a Canvas. FixedPage lays out its children using its own attached Left/Top properties, so Canvas.Left and Canvas.Top on a direct child are probably ignored and the canvas stays at 0,0. Switching to FixedPage.SetLeft and FixedPage.SetTop sets the properties the parent actually reads.

I'm keeping the rest as it is: the guard on a non-zero offset, the Children.Count and type check, and the mm-to-DIP conversion. I'm not wrapping the canvas in another container or shifting every child element, since a single attached property on the root canvas is the smallest fix. Both places need the same edit, and I'll update the Korean comment to name FixedPage.Left/Top. A test should build a page with a non-zero offset and check that FixedPage.GetLeft/GetTop on the canvas return the converted DIP values. A zero offset should leave them unset.